The eAirSide enum has several aliases for each side: SupplyAir and supply for Supply, and ExtractAir, Exhaust and exhaust for Extract. Callers across the solution use different ones, which makes the code hard to read and hard to search. Each side should have a single name, and every caller should use it.

Right now eAirSide declares Supply = 0 and Extract = 1. SupplyAir and supply are aliases of the first, and ExtractAir, Exhaust and exhaust are aliases of the second. The palette edit code fetches the first device with GetAllDevicesOfAirside(eAirSide.SupplyAir) and GetAllDevicesOfAirside(eAirSide.ExtractAir). The plugin service checks eAirSide.exhaust and eAirSide.supply. The family lookup in the business logic compares against eAirSide.Exhaust. All of these resolve to the same two values, so nothing is broken today. The problem is that each side has several names, and that invites drift.

I am cutting the enum down to Supply and Extract, leaving the values implicit so they are still 0 and 1. I am not marking the aliases [Obsolete], because that would keep the noise around. Removing them means every use of an alias stops compiling. In this file that is the two GetAllDevicesOfAirside calls. The plugin text-style check and the grille/diffuser family choice also need updating. The behaviour stays the same, because the numeric values do not change. Anything that persists or parses the enum by name, for example Enum.Parse on "Exhaust", still needs a look. A test should check that editing a supply device and editing an extract device each still pick up the correct first device.